On airship rounds, the obstacle layout the server builds from a seed does not always match the layout clients build from the same seed. Obstacles end up in different places on the host and the players, which breaks gameplay. The powerup spawner's randomised first-spawn delay should stay as it is. The server should also keep a record of the seed it actually used, including one it picked itself.

ServerCreateObstacles picks a seed from Random.Range(0,9999) when none is given and passes it to CreateObstacles. CreateObstacles probably seeds Unity's Random so that server and clients walk the same sequence. While building the powerup spawner, the server draws from that same Unity Random to set delayFirstSpawn to 8 times a value from 1 to 6. That block probably runs only on the server. If so, the server takes one extra value from the seeded sequence, and every draw after it, including obstacle placement, differs from the clients. The fix is to take the delay from a separate generator, a static System.Random. That leaves Unity's seeded stream alone, and each call is still random. System.Random.Next(1, 7) also excludes its upper bound, so the delay stays 8, 16, 24, 32, 40 or 48. The other option, saving and restoring Random.state around the draw, is clumsier and easier to break later.

I also set seedOrig to the final inc_seed in ServerCreateObstacles, so a self-generated seed is recorded too. How seedOrig is used elsewhere, for example whether it is sent to clients, still needs a look. A test should confirm that with the same seed, server and client produce identical obstacle layouts, and that delayFirstSpawn stays within the six allowed values.